When the application's config file has no CustomSection yet, reading a setting and saving a setting both fail. They should work anyway. Reads should give the default values, and a save should create the section in the file, so a fresh or older config file doesn't break the options.

Both the read path and the write path open the exe config with ConfigurationManager.OpenExeConfiguration and then cast GetSection("CustomSection") to CustomSection. If the file doesn't declare that section, the cast gives null. The switch on value_name then dereferences Sttngs and throws. Nothing checks for a missing section, so a config file from before the section existed, or one edited by hand, breaks every get and set.

On read, I fall back to a new CustomSection, whose properties probably carry the defaults. I don't add it to the file there, because a read shouldn't change the file. On write, a throwaway object isn't enough, since the value has to be persisted. So I create the section and register it with configfile.Sections.Add under the same name before the switch runs. The existing save logic should then write it out, though I still need to confirm the save call really emits a newly added section. The test should strip both the section element and its declaration from the file. It should then check that GetCustomSectionString("directory_name") returns "user", and that saving directory_name produces a CustomSection element holding that attribute.